A penetrating shot can hurt the same enemy or player more than once. Its short ray keeps touching that target on later frames, and the guard against repeat hits never takes effect. Each target in a shot's path should take damage only once. The slowdown a penetrating shot gets after each hit should also show in how fast it actually moves, not only in its stored speed.

In both hit paths of Projectile, the first for Player/Enemy tags and the second further down, the code compares the collider's object against lastTargetStruck before calling GetDamaged. Nothing in this class ever assigns lastTargetStruck, so the check never excludes anything. A short ray that still overlaps the same target on the next frame deals damage again. The fix is to record hit.collider.gameObject right after GetDamaged in both places. That is simpler than keeping a set of everything struck, and it is enough for the case at hand, because a penetrating shot passes through targets one after another. A penetrating hit also multiplies damage by .6 and speed by .9. It probably never pushes the new speed into the rigidbody, so the shot keeps its old velocity. I'll set body.velocity to transform.forward times speed after scaling.

The damage < 1 case still moves the shot below the arena, and that stays as it is. A test should put a target where a sniper ray touches it on two frames and check that it loses exactly one shot's worth of health. The existing line and penetration expectations should still hold.